Clicking a variable-select button next to a number dial in the command dialogs does nothing today. Users expect it to open a list of the right kind of variable: strings, switches, or numeric variables. Picking an entry and pressing OK should put that number into the button and into the dial beside it, so users can choose by name instead of typing an index. Constants and "none" should open no list.

Right now VSelectButton only stores a chained NumericUpDownDial through SetChainedDial. It has no click behaviour, so the chained dial and VariableID are never set from a list. I'm overriding OnClick, calling base first, and mapping VariableType to the list to show. String and switch types show their own lists. Number, vswitch, stringArray, variable and variableID all pick a numeric variable by index, so they show the numeric variable list. Anything else, meaning constant and none, returns early. I pass VariableID so the dialog starts on the current entry, and FindForm() as the owner. On OK I write form.result to VariableID and, if chainedDial isn't null, to its Value. Cancel changes nothing. The dialog is disposed through using.

Tests should pin down several things. A picked id reaches the dial and the command output that the dialog produces. A rename done in the picker reaches the project name list and raises a DatabaseUpdateNoticer notice, and it shows up the next time the picker opens. The vt_string and vt_switch types each open their own list and vt_vswitch opens the numeric variable list, with their titles and counts, while constant and none open nothing.